The authentication service does not yet provide two operations that its interface declares. One initializes a cloud object's authenticator when the object loads. The other returns an access token for a portal object, or a clear error message when no cloud is connected. Without them, load-time sign-in and token retrieval are unavailable to callers.

The service already finds authenticators in two ways. GetAuthenticatorForCloudCategory works from a cloud portal object. GetAuthenticator works from any portal object and returns the authenticator along with a reason when none is found. IsAuthenticated and LogoutAsync are built on these lookups. The interface declares InitializeAuthenticatorOnLoadAsync, and its RetrieveAccessTokenAsync now returns (accessToken, errorMessage) in place of (userLoginName, accessToken). Neither has an implementation in this class. The authenticator interface now uses IsAuthenticated, InitializeAsync and RetrieveAccessTokenAsync.

For initialization, I look up the authenticator by cloud category. When there is none, I finish quietly with Task.CompletedTask rather than throwing, the same way IsAuthenticated falls back to false. For token retrieval, I use GetAuthenticator so that ordinary portal objects work too. If no authenticator is found, I return an empty token together with the lookup's reason, or NoCloudConnected when the reason is empty. Otherwise I pass the authenticator's tuple straight through. I keep ConfigureAwait(true) to match LogoutAsync, probably because callers continue on the UI context. Tests should cover three cases: a null authenticator with an empty reason gives NoCloudConnected, a null authenticator with a reason passes that reason through, and a found authenticator has its token and message returned unchanged.